A newly created docking tab control starts with its tab text rotated to the left instead of in the normal default direction. The localized UI strings object may not be available from the moment the control exists. Both should be correct from construction, so that tabs read correctly out of the box and nothing that looks up UI strings hits a null.

The field _textDirection now starts as TabTextDirectionEnum.RotateLeft, so any tab whose text direction is never set explicitly draws rotated. I want the initial value to be TabTextDirectionEnum.Default and leave rotation as an opt-in, as Auto, VerticalLeft and VerticalRight are. The readonly _uistrings field has no initializer. Unless every constructor assigns it, which I still need to check, it stays null. Creating it at the declaration covers every constructor path at once, instead of repeating the assignment in each one.

The nullable _canDrag field seems to be unused, so I am dropping it. Its summary comment, about telling "not set" apart from true or false, would then sit on _tabPageMoving, which is a plain bool. That comment needs a look. The other edits, to the enum names and the pin states, probably belong to the same cleanup. A test should construct the control and assert two things: the text direction is Default, and the UI strings are non-null before any other setup runs.